The schematic editing code calls many members with opaque, meaningless names such as _f3a60_, _f3aaf_ and _f3aba_. Anyone reading the terminal-strip join, the tri-connector join, the line-end compensation after a move, or the change-detection comparison has to open each member to learn what it returns. This slows down review and makes mistakes likely, above all where two similar-looking members do different things. I want these calls to carry descriptive names that state their purpose. Behaviour must stay exactly as it is, and every file that uses these members must still build.

The page-level code here relies on a set of helpers whose names say nothing. The selection lookup asks the terminal strip for _f39f0_(tsd_id) and treats a result of zero or more as a hit. The update path compares four string fields with FTCompare._f4076_(..., true) before it sets changed. The alignment loop gets a connector list from comp._f3a5f_(), and the terminal-strip and tri-connector joins get theirs from _f3a60_(). The tri-connector join picks its connectors by checking whether _f3aaf_() returns 4 or 6. The post-move compensation reads each connector's _f3aba_ offset and calls _f3ad6_(other, dx, dy) when the line end does not match the other origin. Every one of these needs a trip to the declaration before the surrounding logic makes sense.

I plan to give each member a name that describes what it does and leave the logic alone. _f39f0_ becomes GetTerminalNumber, because the caller checks it for a non-negative number. _f4076_ becomes StringsEqual. _f3a5f_ becomes GetMarkedConnectors and _f3a60_ becomes GetConnectedConnectors. _f3a4f_, which supplies the lines removed alongside the strip, becomes GetAllRelatedComponents. _f3aaf_ becomes GetLineDirection. The _f3aba_ property becomes OriginBeforeMove, since the dx/dy arithmetic subtracts it from the current Origin. _f3ad6_ becomes AdjustLineEnds.

I could rename only the call sites in this file by adding wrapper members that forward to the old ones. I do not want that, because it doubles the surface and leaves the opaque names live. A real rename has to reach the declarations and every caller, and those callers sit in other files. The connection walker uses _f3a60_ and its own helpers _f30c2_ and _f30bc_, which become BuildConnectionKey and SortTriConnectorOutputs. The component class uses _f39a2_, _f39b8_, _f3a0b_ and _f3a4b_, which become is_move_packed, IsUserComponent, IsLocal and IsSymbol900001. The obstacle-bounds code uses _f39c2_ and _f3652_, which become AnyConnections and GetRealRect. Comments that quote the old names need updating too. I will rely on the compiler and a project-wide search to find the remaining references. Any reflection or serialization that looks these members up by name still needs checking, because the compiler will not catch it.

I have to keep the two connector getters apart. _f3a5f_ and _f3a60_ are different methods, and the alignment loop uses the first while both joins use the second. Their variables are all called free_cons, so it would be easy to merge them by mistake. I keep GetMarkedConnectors and GetConnectedConnectors separate, and I do not change which one each site calls. Likewise, the direction constants 4 and 6 in the tri join, and 2 and 8 elsewhere, stay exactly as they are. Only the method name changes.

I am leaving some names as they are for now, such as _f3304_, _f3bf1_, _f34d7_ and the _f1292_-style fields. Their purpose is less clear to me, and guessing a wrong name would be worse than keeping an opaque one. This pass covers only the members whose role the calling code makes plain.

The first check is a clean build across the solution. After that, tests should confirm that behaviour has not moved. Joining a terminal strip should still happen only when it has exactly two connectors, and it should still remove the related lines and the strip. A tri-connector should join only when both the direction-4 and direction-6 connectors are present. Moving a terminal strip should still shift the connected line ends by the same dx/dy. Changing one of the four compared string fields should still set changed, and leaving them identical should not.